Several calculator tools give wrong answers. Typing "1 mW" into the power converter is read as megawatts, not milliwatts. Simple-interest savings leave out interest on the first period's deposits. Monthly deposits under annual compounding are undercounted. The @supports builder emits an unparenthesised "not" inside an or/and condition. These cases need regression tests so they stay correct.

The converter picks the source unit with the first unit that `Matches` the requested text. For "mW" that finds the megawatt id mw before the milliwatt symbol, probably because the matching ignores case. The fix checks for an exact-case `Symbol` match before falling back to `Matches`. I pin it with "1 mW" expecting "Watt [W]\t0.001\n". The trailing newline makes sure the Watt row reads exactly 0.001.

The interest loop adds one `contribution` per compounding period. Under annual compounding that is one deposit a year instead of twelve. Simple interest also skips the deposit's interest credit when `elapsedYears` is still zero. The fix scales the deposit by 12 / `periodsPerYear` unless contributions are none or annual, and credits every deposit.

For tests, 100 a month at 12% for one year should earn 78.00. Two years of annual compounding at 0% should show 2400.00 contributed. The @supports fix lives in the builder, which I still need to look at. Its test asserts that a negated test combined with "or" renders as "(not (display: grid)) or (gap: 1rem)". All four cases join the existing `ToolsComputeThroughTheEngine` theory.